Several helpers in the DorviRix calculation code have names that do not match what they do. Examples include a "sums" helper that only stores airflows and a generic "derived values" update that sets the supply humidity efficiency. The names should describe the actual behaviour so callers can follow the ordering-sensitive calculation flow.

In this calculation path, ApplyAirflowSums and ApplyAirflowValues run one after the other. Later, UpdateDerivedValues runs before ReadSupplyHumidityEfficiency. The surrounding comments stress this ordering. ApplyAirflowSums starts by assigning the supply standard and actual airflows; nothing sums there, and it becomes ApplyAirflows. UpdateDerivedValues writes only the supply humidity efficiency: the wheel curve value divided by the massflow-ratio mean, then capped at 95. So it becomes UpdateSupplyHumidityEfficiency. The same confusion affects related helpers. GetWheelSurfaceFactor and EvaluateWheelCurve become temperature- and humidity-efficiency curve evaluators. CalculatePressureCoefficient returns the large-wheel weight. ReadComputedPrice returns the price item's weight.

I rename instead of adding more comments, because the existing comments already explain the behaviour and the names contradict them. This is a pure rename. The call order and formulas stay as they are, including the zero exhaust massflow division the comments mention. Every call site has to change, including the parallel calculation class that calls the same two helpers. A test should pin down that the efficiencies, airflows and weights come out the same as before.